Every Excel conversion starts Excel through a hard-coded COM class id, and the cleanup loops that release Excel objects can be handed objects that are not COM wrappers. Excel should start from the interop Application type, and cleanup should handle non-COM objects without failing.

Today the converter creates Excel with Activator.CreateInstance on Marshal.GetTypeFromCLSID with a literal GUID. Some sibling converters use Type.GetTypeFromCLSID instead. The raw GUID says nothing to a reader. The interop assembly already describes Excel's Application, so I create the instance from typeof(Microsoft.Office.Interop.Excel.Application) in every converter. I also update the nearby comments that mention "this CLSID" so they no longer refer to it. The existing comments claim each conversion starts its own Excel rather than reusing a running one. I need to confirm that this still holds with the new creation path and not just assume it.

The release helper calls Marshal.ReleaseComObject in a loop until the count reaches zero. Marshal.ReleaseComObject throws ArgumentException when handed an object that is not a COM object. Checking Marshal.IsComObject first and returning 0 ends the loop cleanly in that case. A null argument probably still needs a look, because the helper's guard against null is outside these lines. A test should pass a plain managed object to the release helper and confirm that it returns without throwing. Another test should create Excel, convert, and check that Excel really starts.